Disposing the Word OCX events provider calls this.Finalize() directly. The connection-point teardown that Dispose needs has to run in Dispose itself, so that an explicit Dispose reliably unadvises every registered sink and releases the COM connection point. Removing an event handler after the sink list was never created should also not throw. This matters for deterministic cleanup of Word event subscriptions.

Right now Dispose just calls this.Finalize() and then GC.SuppressFinalize. I want Dispose to do the cleanup itself. When m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set the field to null. The null assignment makes a second Dispose a no-op. I'm leaving the finalizer alone; it probably still needs a look to make sure it matches. One thing to check: the helper list is probably created alongside the connection point during init. If so, a non-null connection point implies a non-null list. That ordering is worth confirming.

The remove accessors for LostFocus and the other OCX event read m_aEventSinkHelpers.Count unconditionally. If a handler is removed before any add, or after teardown leaves the list null, that throws. I'll treat a null list as a count of 0, so the loop body never runs. The existing comment about reading Count before RemoveAt still holds. Tests should cover: Dispose on a never-connected instance; Dispose twice; Dispose after adding handlers, checking each cookie is unadvised once; and removing a handler with no list present, which should not throw.